Only two formula plans are checked by the app start-chain test, 后三组选 and 和尾遗漏回追. The rest of the plan list is not pinned, and neither are the forecasts the plans make. Cover every plan the norm manager lists, in order. Run the new plan tests without clashing with other tests that share app state.

The start-chain test in StartChainTests checks that the norm manager is a LotteryNormManager with 五星 and 后三 play types. It expects GetDataPlanList to give exactly 后三组选 and 和尾遗漏回追. The manager lists more plans than that: 后二定位, 后二直选, 后二回追, 号码9位置 and 个位遗漏回追. I am writing PlanTests to work out each plan's forecast from known draws, so the start-chain assertion should name the full list in order. That keeps the index the test later uses, [1] for the 和尾 plan, meaningful.

The new plan, group-engine and alarm tests read and swap shared state. That means AppFixture's logged-in client, Login and Logoff, and CoreApp.Current.CurrentLotteryInfo. Since xunit runs test classes in parallel, each class goes into a shared "App" collection, and StartChainTests joins it too so its login checks cannot race with theirs. The equality assertion should fix both the names and their order.